The head and jaw meshes borrow dimensions from constants that mean something else: SpikeStep, ScaleLength and HeadScale. Their values happen to match the skull, brow, jaw and spike sizes, but the names describe spine spacing, scale size and head scaling. So retuning scale length or spike spacing elsewhere quietly warps the skull, cheeks, jaw spikes and the crown's scale curve. I want the head and jaw geometry to depend only on its own measurements. The current model must look exactly the same, and later changes to those shared constants must leave the head untouched.

Head and Jaw build the serpent head from blobs and spikes, and almost every measurement is an inline literal. A few are not. The first skull blob's depth and the jaw's main blob depth come from SpikeStep. So does the upper end of the jaw-spike lift lerp. The second skull blob's depth, the cheek blob's z position and the length of the four side spikes come from ScaleLength. The crown scale placement divides x squared by HeadScale squared. The comment beside that last one states the shape outright: an ellipsoid 2.7 wide and 3.4 long, centred at z 1.6. Those constants seem to stand in purely for their numbers.

The trouble is coupling through names. ScaleLength reads as the length of a scale, yet here it is a cheek's forward offset and a spike's sideways reach. SpikeStep reads as spacing between spikes, yet here it is a skull depth. Anyone tuning the body's scales or spine spacing would reshape the head without meaning to. Worse, the crown ellipsoid would stop matching the skull blob it is meant to hug, and scales would float off or sink into the pate. The code reads as if those constants were reused because the numbers lined up, not because the dimensions are truly linked.

I could introduce head-specific named constants instead. But the rest of these two methods use bare literals for every other blob size and offset, including 3.4 and 1.6 in the very same ellipsoid formula. A handful of names for only the values that once collided would be inconsistent and no clearer. Writing the numbers inline matches the file's style and makes each blob self-describing. For the crown formula it also makes the code agree literally with its comment.

The values to write in must be whatever those constants hold now, or the head changes shape. From the ellipsoid comment, HeadScale is probably 2.7. I expect SpikeStep to be 2.4 and ScaleLength to be 2.2, but I will check their definitions before relying on that. If ScaleLength is not 2.2, the cheek position and side-spike lengths would shift. If SpikeStep is not 2.4, the skull, the jaw and the rear jaw spikes would shift. The side-spike expression subtracts i times 0.3 from the base, and the jaw lift lerps from 0.9 toward the base across along from 0 to 1. Both keep their structure, so only the base number matters.

Beyond these two methods, I should search the rest of the project for other uses of the three constants. The constants themselves stay, since other geometry presumably still depends on them. If nothing else references one of them, it may become unused, which I would note rather than delete here. The crown scale loop's clamp and the y formula stay as they are. Only the divisor's source changes, so the edge scales still settle at the same fallback height.

A test should pin down that Head and Jaw produce identical vertex data before and after, so the refactor is shape-neutral. A second check would temporarily alter SpikeStep, ScaleLength and HeadScale and confirm the head and jaw meshes do not change at all. That second check is the property this work is really about.